Matching columns between a parent and a child data source fails with an exception when one parent column matches more than one child column. This can happen with Custom matching, or with Name matching when child column names differ only in case or spacing. The matching should finish without error and keep a single, predictable pairing for each parent column.

Right now the nested loop walks every child column in child.DataColumns for each parent column. Whenever this.Match(parentCol, childCol) succeeds, it calls matchingColumns.Add(parentCol.Name, childCol.Name). The existing comment already says Dictionary.Add throws on a duplicate key. A second matching child column for the same parent therefore aborts the whole comparison. I want the first match to win, so I will also require that matchingColumns does not already contain parentCol.Name. That is deterministic, because it follows the order of child.DataColumns, and it never overwrites an earlier match. I prefer this to using the indexer, since the indexer would quietly make the last match win. It is also cheaper than catching the exception.

Two things still need a look. First, whether a parent name can already be in the dictionary from an earlier parent column with the same name. If so, that case is now silently skipped too, which is probably fine. Second, whether any caller expected every match to be reported. The comment needs to describe the new first-match behaviour. A test should use a child with two columns whose names differ only in case against one parent column under Name matching. It should assert that no exception is thrown and that the parent maps to the first child column.